The Ident configuration code still references the framework under its old Qiagen names: Qiagen.* namespaces and types like QiagenObservableCollection, QiagenMessage, QiagenCommand and IQiagenLoggerFacade. The framework now ships under the Ralsatra name, so these references no longer line up with the libraries we build against. Across the configuration module the code needs to use the Ralsatra equivalents, and Unity needs to be imported from its current namespace. This is a rename only, and behaviour must stay exactly the same. It matters because the module should compile against the current framework packages without any compatibility shims.

The application settings service interface imports Qiagen.ApplicationFramework.Foundation.Utility.Collections, Qiagen.ApplicationFramework.Internationalization and Qiagen.Theme.Utility. It exposes FieldValidationErrors and ErrorsAndWarnings as QiagenObservableCollection<MessageItem> and ImageResizeConfirmationMsg as QiagenMessage. HasErrors and CanPrintSettings also take a QiagenObservableCollection<MessageItem>. The framework types now carry the Ralsatra prefix, so every one of these references has to point at the renamed namespaces and types.

I'm doing a mechanical one-to-one rename: each Qiagen namespace becomes the matching Ralsatra namespace, and each Qiagen-prefixed type becomes the matching Ralsatra type. Member names, parameter names and documentation comments stay as they are. I'm not adding type aliases or a local wrapper, because that would keep the old name alive and leave two vocabularies in the code. Since this is an interface, every implementation of it, and every caller that passes a collection into HasErrors or CanPrintSettings, has to switch to RalsatraObservableCollection at the same time, or the build breaks. Other files in the module need the same treatment, for example IQiagenObservableList, QiagenCommand, IQiagenLoggerFacade, QiagenLogLevel and QiagenLogCategory. Where Microsoft.Practices.Unity is imported, it becomes Unity. Microsoft.Practices.Unity.InterceptionExtension stays as it is in the settings manager.

One thing still needs a look: whether anything refers to these types by string, such as XAML namespace mappings, configuration files or reflection. A compiler-only search would miss those. The test here is a clean build with no remaining Qiagen references in source. The existing settings, export and assay-profile tests should pass unchanged, and audit log entries should carry the same level and categories as before.